The tile-caching routine has two copies of the same download logic. The first loop, which steps from the starting tile, builds the cache path, skips existing files, requests the URL, filters by content type, buffers the body and handles errors itself. The existing `DownloadTile` helper does the same work for the later tiles. The copies can drift apart, and the explanatory comments sit only on the inline copy. Please have the first loop use the shared helper, keep the documented behaviour unchanged, and move the comments to the code that remains.

Right now the first loop body formats `fileToCache` from `layerDir`, `level`, `startCol` and `startRow`. It skips the tile when `OverwritteCache` is off and the file exists, gets a URL from `DetermineTileUrlLocator` and skips when the URL is empty. It then creates a `WebRequest` with `StringTable.GetString6()` as the method and the proxy from `WebProxyProvider`. It writes the body only when the content type matches `GetString7()` or `GetString8()`, copying it to a `MemoryStream` before opening the `FileStream`. On an exception it asks `ProcessWebExcetption` and sets `AbortCaching` when the answer is No or Cancel, but only when caching has not already been aborted. `DownloadTile(layerDir, layer, level, col, row, options)` already exists, and it opens with the same path format and the same overwrite check. It uses the same content-type test, the same stacked stream and memory-stream handling, and the same `AbortCaching` update.

The duplication has no reason behind it. Any fix to one copy, such as a new content type, a new proxy setting or a change to error handling, has to be repeated in the other. The comments that explain the resume behaviour, the silent drop of unexpected content types, the buffering and the meaning of the dialog answers live only in the inline copy. So the copy that keeps the logic is the one without explanation.

My plan is to replace the whole inline block with one call, `DownloadTile(layerDir, layer, level, startCol, startRow, options)`, and move each comment to the matching spot in `DownloadTile`. I am not pulling the other call sites back inline and I am not adding a new helper, since the helper exists and takes exactly the values this loop has. Control flow stays the same. The inline block is the last thing in the loop body, so the `continue` statements for an existing file or an empty URL map directly to the early `return` in the helper. The loop step that halves the coordinates still runs afterwards, so the file name and the requested tile still come from the same pair.

I still need to read the part of `DownloadTile` between the overwrite check and `GetResponse`. It is probably the same URL lookup, empty-URL return, request method and proxy setup, but I must confirm it is identical before I rely on the helper. One small difference is already clear. The inline version calls `strm.Close()` explicitly, while the helper relies on the nested `using` blocks, which dispose the response stream anyway. I expect no change in behaviour from that.

A test should pin down the visible outcomes for tiles in the first loop. An existing file is left alone when overwrite is off and replaced when it is on. A response with an unexpected content type creates no file. A failed request with a No or Cancel answer sets `AbortCaching`, and once it is set no further dialog appears. These should match what the later tiles already do through the helper.